Publishing an SDO range goes wrong when the start pk has a decimal part and the machine uses a decimal comma. For example, a user types 100,5 as pk inicial and 120 as pk fin. The items that should be marked for publishing stay at 'NO', or the update fails outright. The end pk already works this way. The start pk should behave the same. Publishing must mark exactly the stations, hydrants, tomas, acometidas, terciarias, earthworks and pipe sections between pk inicial and pk fin, whatever the regional decimal separator, so users can publish partial branches reliably.

When publicar is "SI", the form runs a series of UPDATE statements on the _SDO tables. These are MovTerras_SDO, estaciones_SDO, Hidrantes_SDO, Tomas_lin_SDO, acometidas_SDO, terciarias_SDO, terciariasPPis_SDO and TramosTuberias_SDO. Each sets Publicar = 'SI' where idramal matches and pk lies between oSDO.pki and oSDO.pkf. The upper bound is already formatted with Replace(Str(oSDO.pkf), ",", "."). The lower bound, though, is concatenated directly as oSDO.pki.

That direct concatenation is the bug. Concatenating a Double in VB goes through the current culture. On a machine with a decimal comma, 100.5 becomes "100,5", and the WHERE clause turns into "pk>=100,5 And pk<=120". That is no longer a single comparison. The database either rejects it or reads it as something other than intended, so the rows in range never get 'SI'. Whole-number pki values format the same in any culture, which is probably why the fault went unnoticed until a user entered a fractional start.

The least disruptive fix is to format pki exactly as pkf is already formatted, with Replace(Str(...), ",", "."), in every one of these statements. A parameterised query would be cleaner. But .ExecuteSQL is called here with a bare string everywhere, and I'd rather not change its contract in this fix. Another option is one helper used by all the statements, or a single formatted variable computed once. I'm keeping the inline form so the lower bound visibly mirrors the upper bound in each line. That also makes it easy to see that no statement was missed. All the range-bounded statements get the fix. The Ejes_ZM_SDO and pk_SDO updates filter only on IDRamal, so they need no change.

As for edge cases: Str always emits a period and adds a leading space for non-negative numbers. SQL tolerates that space, and pkf has already relied on it. Negative values keep the minus sign. Whether anything upstream clamps pki to zero is a separate matter that I'm not touching here. Other places in this form or its siblings may build pk predicates the same way. The unpublish branch and similar forms need a look, but I'll keep this change to these statements.

The existing test walks through typing pk fin and then pk inicial into the grid. It should now type pki as "100,5", using the user's decimal comma, and assert that oPub ends up with pki 100.5 and pkf 120. It should then check the effect. Station E01-VEN sits at pk 150, which is past the range, so it must end up at 'NO'. Ejes_ZM_SDO must still show 'SI' for idramal 1, which confirms the publishing sequence ran through without failing partway.

Ideally a test also puts a row inside a fractional range, say at a pk between 100.5 and 120. It should assert that this row flips to 'SI' while one just below 100.5 doesn't. That pins the lower bound directly rather than only checking that the statement runs.